The mobile UI tests can only run against the sample jobs the stub backend starts with, so they can't set up particular situations. Examples are a new job on the same day as an accepted one, a job with a container capture step, or a rejection made while offline. The tests also have no way to check what the app actually sent to the backend. We want tests to seed their own jobs (with steps) into the backend, get them synced into the app, and inspect what the backend received. That lets main-screen and step-capture behaviour be tested end to end.

Right now the test fixture starts the app, resolves services through `Resolve<T>`, and answers dialogs through `IDialogAnswerer`, routing alerts to `OnAlert`. Tests can wait on conditions with `WaitFor`, but every job they see comes from the stub's built-in sample data. Nothing lets a test put a job with chosen status, pack date and steps on the backend, and nothing reads back what the app posted. The sign-in test even asserts that there are exactly three new jobs. That breaks as soon as other tests in the same collection add jobs, so it should relax to checking that the sample jobs are present.

I'll add an `AddJobAsync` helper that builds a `JobModel`. It sets id, status and pack date, with a booking ref of "BK-" plus the id so conflict messages can be matched. For each step it fills in `Id` as id-index, an `Identifier`, `Order` and `ResolvedType`, which is probably what the serializer needs to round-trip the subtype. It attaches the steps with `SetJobSteps` and posts the JSON to the stub's jobs endpoint on the local port. Rather than waiting for an automatic sync, it dispatches a manual `SyncCommand` through `ICommandDispatcher`. It then waits until `IRepository<JobModel>` holds the job, so callers get the app's own stored copy back. I'm using a plain `HttpClient` per call because these are occasional test calls and don't justify a shared client.

A static `ReceivedAsync(route)` reads the stub's received log and keeps only the bodies whose `Route` matches exactly. Returning a `JArray` lets tests assert on individual fields such as `JobStatus`, `Completed`, `SealNumber` or `DeviceGpsLocation` without needing typed models.

Commands that a tap would fire must run on the UI thread, so `OnUi` wraps `FormsHost.Ui.InvokeAsync`. The stub server needs the jobs and received endpoints, which still needs a look. The new tests should pin down a few behaviours. Accepting a job moves it to Accepted and posts status 1. A same-day job shows `HasConflicts` while a job on the next day does not, and the conflict dialog must be confirmed before accepting. An offline rejection stays queued until the network returns. A valid container capture posts a completed step.